Several UI tests each repeat the same steps for checking that printing produces a PDF from the default cups-pdf printer. If ~/PDF never appears, the final check throws instead of failing cleanly. I want one shared helper so these tests stay short and report a plain failure.

Today the label printer test and the Words print-preview test each work out the ~/PDF folder under the Personal special folder and count its files. Each one queues an accept answer for the print dialog and runs its own print action: the menu item in one, Press(5) in the other. Then each pumps the message loop up to 300 times at 100 ms while the count stays the same, and asserts that the count grew. That last check calls Directory.GetFiles without first checking that the folder exists. If cups-pdf never creates the folder, the test dies with an exception rather than a failed assertion.

I'll move this into a static helper on Ui that takes the print action as a delegate. That keeps the answer-before-print order right, since Answer(Accept) must be queued before the modal dialog opens. The helper returns a bool, and it also tests that the folder exists before counting. Both tests then reduce to Assert.True on that helper. Other tests that copy this pattern probably need the same treatment.